The list-style shorthand parser refers to the three list-style longhands of CSS.Attribute through the unclear names anl, anm and ann. Nothing at the call sites tells which of these is image, position or type. That makes it hard to check that each parser writes to the right property and easy to miswire one. The same kind of names appear in the background, border and font shorthands. The longhands should be referred to by their readable property names, list-style-image, list-style-position and list-style-type, and the parsing behaviour should stay exactly as it is.

Today the list-style shorthand clears three attributes, anl, anm and ann, and then splits the trimmed value on whitespace. It tries every token against ListPositionValue.PARSER with anm, ListStyleType.PARSER with ann and UriValue.PARSER with anl. It ORs the results into found, and a later token matching the same longhand replaces the earlier one. The parser pairings tell me what the constants must mean: anm is the position, ann is the type and anl is the image. Nothing in the names confirms that, which is the problem. The same holds in the background shorthand (alu, alr, alq, als), in border (amn, amh, alx, amd) and in font (anb, anj, ana, anc, ane and others).

The fix is to give CSS.Attribute meaningful field names and use them everywhere. In this file that means LIST_STYLE_IMAGE, LIST_STYLE_POSITION and LIST_STYLE_TYPE. I'm not adding local aliases or comments to map the old names, because the unclear names would still be there for the next reader. The rename has to land on the CSS.Attribute fields themselves, and every caller has to move in the same step so the project still compiles. Those callers include the background, border and font shorthands, and probably other files that need a look. I keep the mapping exactly as it is implied now, so anl becomes image, anm becomes position and ann becomes type. The order of removeAttribute calls, the split pattern and the accumulation of found stay untouched.

Behaviour should not change at all. A test should parse shorthands such as "square inside url(x.png)" and check that each part lands on the right longhand. It should check that omitted longhands are cleared. It should check that a value with no recognised token returns false. It should also check that a repeated type token leaves the last one in place.